Each redraw of the chart leaks GDI memory. The rendering path allocates new bitmaps on every pass but never releases the previous chart bitmap or the oversized working bitmap. Long sessions with frequent redraws steadily grow memory use until resources run out. The chart should render with flat memory use.

In the decimation step I build a fresh 24bpp `bmpChart` at the control's size and draw the scaled-up `bmpTemp` into it. Then the reference to `bmpTemp` is simply dropped, and the old `bmpChart` is overwritten without being disposed. Bitmaps hold unmanaged GDI handles, so both linger until the finalizer runs. Under repeated redraws that is a real leak, and `bmpTemp` is the larger of the two because it is rendered at `scaledSize`.

The fix is to dispose the previous `bmpChart` before reallocating it and to dispose `bmpTemp` right after `g2` has finished drawing from it. Disposing `bmpChart` is only correct if every consumer gets a clone rather than the field itself. I believe that is the case, but I should confirm it at the accessor. Caching and reusing a bitmap when the size is unchanged would also work, but it is more invasive. I need to check that nothing below this region still reads `bmpTemp`, and handle the first pass where `bmpChart` is null. A test should redraw many times and show a stable GDI handle count, and confirm that handed-out images stay valid after a later redraw.